The cam displayer draws a cam profile in three curves: position, velocity and acceleration over X. Today nothing fits the axes to the profile that the host hands in, so the knots are not drawn where they belong, and dragging a knot does not land on the right spot. Each curve's axes should span the range of its own data, taken from the profile's knots.

Right now ClearPendingState has an empty body. Nothing sets the axes' ranges or steps from Profile, so the three cursor views keep whatever scaling they had before. Each knot is a DataPoint: PosX is the X value, PosY the position, SizeX the velocity and SizeY the acceleration. The host's camprofile input fills the knots in that same order. I will make one pass over Profile.Points up to PointCount and collect the min and max of all four fields. Then I call ComputeAxisSteps on CursorFirst with the X and position bounds, on CursorSecond with the X and velocity bounds, and on CursorThird with the X and acceleration bounds. I reuse ComputeAxisSteps for the step logic instead of writing new step code.

The shared X range keeps all three curves lined up horizontally. The min and max start from Points[0], which assumes there is at least one knot. I should check whether an empty profile can reach this method. A single knot, or one that is flat on some axis, gives min equal to max, and ComputeAxisSteps probably has to handle a zero span. The loop index is a short, matching PointCount. A test should place a knot through the host, check that it is painted at its expected pixel, and check that dragging it updates the knot variables.